The description editor module no longer builds, because it still refers to the URL reference types ShortDescriptionHTML and EnhancedDescriptionHTML. The shared enum now names these members DESCRIPTIONFILES and ENHDESCRIPTIONFILES. Loading the previous description images and producing the XHTML body for the short and enhanced description editors must compile and behave exactly as before, resolving the same file kinds.

The module does two things with these reference types. First, when `_prevDescriptionImages` is null, `EnsurePrevDescriptionImages` calls `imgHelper.getDescriptionFiles` twice with `tbLangAttrs.Languages`: once for the short description and once for the enhanced one. Second, `getXhtmlBody(WYSIWYGEditor)` starts with the short-description type, switches to the enhanced type only when the editor is `wysiwygEditorEnhancedDescription`, and passes the result on to the two-argument overload. Both paths still use the old members of `URLReference.EnumUrlReferenceType`.

The same renaming has happened elsewhere. The file-removal code now uses upper-case members of `EnumProductPicture` such as `PICTURE`, `THUMBNAIL`, `PICTUREID` and `THUMBNAILID`. So I'm doing a pure rename here, with no new mapping or alias. Every use changes from ShortDescriptionHTML to DESCRIPTIONFILES and from EnhancedDescriptionHTML to ENHDESCRIPTIONFILES, and the branching and the caching through `_prevDescriptionImages` stay exactly as they are. The pairing has to be correct: the short editor and `_prevDescriptionImages` get DESCRIPTIONFILES, and the enhanced editor and `_prevEnhDescriptionImages` get ENHDESCRIPTIONFILES. Swapping them would mix up the images. Any other references to the old names in this project still need a search. A useful test checks that the enhanced editor yields ENHDESCRIPTIONFILES and any other editor yields DESCRIPTIONFILES.